The server code's comments and doc comments are full of references to numbered sections of a spec document, like "(§11)", "(§17 shutdown behaviour)", "Spec §4.4, §4.5, §5" and "(Spec 13.1)". Readers who don't have that document can't follow them, and they go stale whenever the spec is renumbered. Remove these references from the server host and from the other server files that carry them. Keep every comment's actual explanation intact, so each one still reads as a complete sentence on its own. Nothing about runtime behaviour should change.

The server host is commented throughout with pointers into a numbered spec. The doc comment on `rendezvous` cites §11. So does the setup that only creates a `RendezvousService` for `ServerKind.Qualified` with `MaxHostedRooms > 0`, and the `RendezvousLink` setup for games on players' PCs. The drain field points at §17, `Step` at §10.3, hail validation at §10.3 and §17, `BuildWelcome` at §6.6, and `LanAdvertBytes` at §6.7. The per-player burst budget cites "§2 design principle 12", and the decode-failure path cites §16.2. The drain logic that closes rooms ahead of the final disconnect cites §17 and §17.1. Each of these comments already says what the code does in words. The section number adds nothing a reader of the source can use, and it becomes wrong when the spec moves.

The same pattern appears elsewhere. `ServerStats` cites §16.4, §3.5 and §11. `DirectoryService` uses "Spec §4.4, §4.5, §5", trailing "// §5.4" and "// §5.1: lobby only" markers, "§11.2:" as a sentence prefix, and "(Spec 13.1)". Other files probably follow the same habit too. I want one consistent sweep, so I'll grep the project for "§" and for "Spec " followed by a digit, not just fix this file.

My approach is to delete only the reference and repair the sentence around it. Rewriting the comments would risk changing their meaning, and replacing the numbers with links or section titles would recreate the same staleness problem. Most references are parenthetical and drop out cleanly. For example, "Resource limit (§2 design principle 12): per-player burst budgets…" becomes "Resource limit: per-player burst budgets…". The drain field comment loses "§17 shutdown behaviour" along with its parentheses.

A few cases need more care. In the `RoomsCloseLead` doc, "(§17)" sits mid-sentence on the wrapped second line, so "reaches its players (§17) with the kick…" has to become "reaches its players with the kick…" without a double space. In the hail-validation doc, the reference ends a line that continues with "A", so the wrapped text must still read naturally. A reference that begins a sentence, as in `DirectoryService`'s "§11.2: the store is consulted FIRST", needs its next word capitalised. A trailing comment made only of a section marker, like the "// §5.4" after the `InMatch` checks, should disappear entirely, not be left as an empty "//". Where a marker carries real content, such as "§5.5: a race, not a violation", I keep that content.

I have to stay inside comments. The refusal strings passed to `Reasons.Make`, such as "this game runs on a player's PC", are shown to players verbatim, and I must not touch them even though they sit right next to an edited comment. I also need to leave the `DrainFinalSeconds / 2` expression, `PruneSeconds` and every condition exactly as they are.

No behavioural test applies here, since the build output is unchanged apart from XML doc text. The useful checks are that the project compiles with the doc comments still well-formed, that the existing tests pass untouched, and that a search for "§" and "Spec " followed by a digit across the server sources comes back empty. It may also be worth a lint or review rule so these references don't creep back in.